Winning a battle does not reliably save its rewards. Chests won can be added to a stale count instead of the player's stored one, and the saved star rating should match the stars the victory panel shows. Replaying an earlier level must never lower a better star rating or relock levels already opened.

On victory, the panel's setup calls DataManager.AddChestNum with HaveChest and then zeroes HaveChest. I doubt the in-memory chest count has been loaded from the stored, tamper-checked value by this point, so the sum can start from the wrong base. Calling DataManager.GetChestNum first should make the add build on what is saved. Star rating and MaxLevel are currently written in Hero.HeroSucess, which computes its own health percentage, while the panel separately decides which stars to show from healthPer. I am moving the write next to the star display and using the same thresholds: below 0.25 gives 1 star, below 0.5 gives 2, otherwise 3. HeroSucess then only plays the win animation and sound.

LevelName is zero-based, so the key is StarNum plus LevelName + 1. Mathf.Max keeps a better earlier rating, and it also keeps MaxLevel from dropping when a lower level is replayed. A test should win level 1 at full health starting with 3 stored chests and 2 won. It should expect 5 chests, StarNum1 equal to 3 and MaxLevel equal to 2.